When the vehicle crashes, there is a 3-second wait before GameOver runs. If the level is completed during that wait, the player still gets paid. A crash should end the run immediately, so nothing completed afterward should pay out.

Today gameEnd switches the Animator to root motion, disables the constant force and spawns the blood splash. It then schedules GameOver by its string name after a delay. isLevelFinished only becomes true inside GameOver. The existing comment argues that the disabled collider is enough protection during that delay. That covers contacts, but it does not cover a completion that arrives some other way. LevelComplete probably checks isLevelFinished before paying, so during those 3 seconds the guard is still false and a reward can go through.

The simplest fix is to set isLevelFinished at the moment of the crash in gameEnd. Adding a separate "crashed" flag would need every completion path to check it. GameOver can keep its own assignment, which does no harm. I only need to correct its comment. Whatever reads isLevelFinished elsewhere still needs a look, in case something relies on it staying false until GameOver. A test should trigger a crash and then a completion inside the delay, and assert that no reward is granted.